The walk grounds all sit at a fixed depth of 5 behind the field. One scene, the snowman scene, has a card game whose cards and shadows lie at or beyond that depth, and it needs its ground set deeper. Each scene should be able to choose its ground's depth. Every scene that stays at the usual depth must place its ground exactly where it does now.

Today the Ground helper in SceneTable takes only a name, x, y, width, height and an optional tag. It always puts the box at z 5. That works where the ground only has to sit behind ordinary field objects. In the snowman scene, though, the card game's cards lie at z 9 with shadows at 9.5 in CardGameManager, so a ground at 5 would sit in front of them and probably take their taps. I could add an optional z at the end, after the tag. But tag is already optional, and a trailing optional z would force callers to pass a null tag or name the z argument just to set depth. An explicit z right after y reads as a position, which is clearer.

That means every Ground call changes. In this scene, MoveArea and MoveArea2 get 5, so nothing moves. The same goes for the other scenes' calls, which pass 5 before width and height. The snowman scene and the scenes that now use Ground instead of bare Obj take explicit depths, and the snowman's is 10. A test should check that each ground keeps its x, y, width and height, that the walk grounds stay at z 5, and that the snowman's ground lies behind the cards.